The Naga control skill keeps the enemies it finds around its target in a buffer named `_targetCenter`. The name suggests it holds a single centre point, when it actually holds every enemy found in the search area. That misleads anyone reading the candidate filtering or the random pick. Please give the buffer a name that says what it contains. The skill's behaviour must stay exactly the same.

The class keeps a fixed array of five `Target` slots called `_targetCenter`. In the invoke check, `AttackData.TargetSystem.GetEnamyesInArea` fills it with the enemies within `searchRadiys` of the current target's hex and returns how many it found into `_count`. The loop then skips entries that are buildings or heroes and collects the remaining indices as candidates in `candidateToControl`. Later, one candidate is picked at random with `UnityEngine.Random.Range` by indexing into the same array, and its `DefendData` is passed to `MergeAttack.SetSkillDamage`. At no point does the array hold a "center". It holds a list of enemies, and the center is `AttackData.Target.Hex.Index`. The name is what misleads.

I'm renaming the field to `_targets` and updating its four uses: the declaration, the area query, the filtering loop and the random selection. I'm leaving the other odd spellings (`GetEnamyesInArea`, `searchRadiys`) alone. `GetEnamyesInArea` belongs to the target system's API, so renaming it would touch more than this class. `searchRadiys` is probably a field in this class whose declaration still needs a look before anyone renames it. Keeping this to one private field means no other file changes.

The array size of 5, the `_count < 1` early exit, the building and hero filter, and the ordering assumption in the comment (the latest `IsCanInvoke` call must fill the candidate list just before the pick) all stay as they are. A test only needs to show identical behaviour: the same candidates are chosen and the same target is damaged after the rename, and the project compiles with no remaining `_targetCenter` reference.